The localized-text component never shows anything when its numeric id is zero or negative. It should then fall back to the key chosen in its key field, so labels set up only by key still show translated text. The key field and the key-taking setter also need to use the same key enum as the rest of the game's code.

Today ChangeLanguage checks locID > 0 and then checks the same condition again inside. Because of that, the branch that looks up (int)locType can never run. Any label whose locID is zero or negative keeps an empty string, and the later non-empty check means nothing gets applied. The comment describes this behaviour as if it were meant, but the dead inner else shows the intent was a fallback. Deleting the dead code would keep labels configured only through locType blank. So I am flattening it into one if/else: a positive locID is looked up through SymbolPoolLocManager, and anything else uses locType.

The surrounding code is moving to different API names, such as UIGame17Root.Get(), SoundManager.Game17Sound and the renamed enums in SymbolPoolLocManager. I am therefore changing the type of the locType field and the parameter of ChangeLangType to KEY, so callers pass the same enum they already use. ChangeLangType still stores (int)key into locID, so a key cast to a positive value takes the direct path. Switching the field's enum type may change how values already serialized on prefabs or scenes are read, which still needs a look. Tests should check three cases: locID 0 with locType set shows locType's text, a positive locID wins over locType, and an empty lookup result leaves the label unchanged.